The auto-import console tool has some readability problems that make it harder to maintain. In the module-copy branch, a local variable has a stray trailing underscore, and an enum name list is built but never used. The department and scale import case assigns a bare zero to the module variable instead of naming the module it means. The business-type variable is misspelled. The argument parser keeps a pointless alias of each argument under a misleading name. I want these tidied so the code reads clearly. Runtime behaviour must not change.

This file is the command-line entry for automatic imports. The "CopiaParaPastaModulo" branch takes the module name from the third segment of the split file name and stores it in modulo_. It also calls Enum.GetNames(typeof(Modulo)) into shortNames, which nothing reads. It then parses the module with Enum.Parse to find the data directory. Further down, the switch on the resource name sets mod = 0 for cases such as EscalaImp and DepartamentoImp. The result of TipoBizCamposDisponiveis goes into bisType, which is a typo for "biz". In the argument loop, each p is copied into paramUpper, and that copy is then lowercased for the prefix checks. So the name says the opposite of what the code does, and the copy adds nothing.

None of this is a functional bug. Each item is noise that misleads the reader. I rename modulo_ to modulo and bisType to bizType, and I update their uses in the Enum.Parse call and in both ImportacaoReflection construction paths. I delete the unused shortNames line; Enum.GetNames only returns a list of names, so removing it changes nothing. In the parser I use p directly with ToLower().StartsWith and drop paramUpper. parameter is still taken from p.Substring(2, …) as before, after the existing length guard.

The only change that needs care is replacing mod = 0 with Modulo.DF. That is the same value only if DF is the enum member whose underlying value is zero. Before I rely on it, I need to check the Modulo declaration. If DF is not zero, this edit would silently send those imports to a different module in BuscaCamposDisponiveis and in mod.ToString(). I could instead write (Modulo)0, but that keeps the magic number. Naming the member documents the intent, provided I have confirmed its value. I also check that modulo does not clash with another local in the enclosing scope, since C# rejects shadowing within nested blocks.

Nothing outside this file should need to change, because every renamed identifier is local. A test worth having checks that the value of Modulo.DF equals 0, so the replacement stays equivalent. I would also run the argument parsing with mixed-case switches such as "/U" and "/e". The test should confirm that usuario and empresa are filled, and that quotes are stripped and whitespace is trimmed from parameter as before.